The iGUI trigger-event and get-text PlayMaker actions do their work on entering a state but never report themselves finished. A state that uses them can therefore never complete and move on. Both should finish right after running, the way other one-shot actions do.

Right now iGUI_TriggerEvent.OnEnter calls dotriggerEvent and then returns, and iGUI_getText.OnEnter copies gameObject.label.text into textVariable and returns. Neither calls Finish(). These are one-shot actions with no per-frame work, so leaving them unfinished probably blocks the owning state's completion for no reason. The fix is to call Finish() at the end of each OnEnter, after the real work, so the event is already fired or the variable already set when the action reports done. I am not adding an everyFrame option, because neither action has one and none is being asked for.

The tests already get back an fsm from enter(). Each should keep checking the effect, which is the "click" event fired on the button or "hello" copied into the variable, and also assert fsm.finished. Tests for actions that keep running every frame should still see the state as unfinished, and the demo program will print that status to make it visible.